The joined-opening test only checks the merged opening's width and height against the first sub-opening's own parameters. It never checks that the opening lies flat along the wall. A joined opening that is rotated, or sized from the wrong source, could still pass. The test should pin b and h to the real duct geometry and check the orientation. That way join regressions are caught.

Right now the test joins two openings and reads back the joined ElementPair. It checks the location point at (11, 0.328, 5). It then asserts that "b" equals 2 plus the first opening's "b", and "h" equals the first opening's "h". Because the expected values come from the sub-opening itself, the test follows whatever the code produced, including a wrong size or an opening whose width axis has turned vertical. The comment about being "as wide as both" only describes the intent. Nothing checks the axis.

I'll compare against fixed numbers from the test geometry instead. The ducts' centres are 2 apart and each is 1.64 wide, so b is 2 + 1.64 along the wall. Their height is 0.98, which gives h. I'll also check that HandOrientation.Z is 0 to 6 places, so the width runs horizontally and b and h are not swapped. The location check stays as it is, and I'll trim the comment to match. The 3-place tolerance is probably enough for feet values. If the fixture ducts change size, these constants must change with them.